When the app runs under Mono on a non-Windows system, creating a new blank note, or saving an empty ink note, fails. The placeholder picture aucunenotesmall.gif in the templates folder is never found, because its path uses backslashes. The notes panel should load that template on any system, as it already does on Windows.

Today the code builds the placeholder path by appending "\templates\aucunenotesmall.gif" to currentDirectory and hands it straight to New Bitmap. This happens in two places. One adds a new row to listeImages. The other sets imageNoteBig when the serialized ink's Save length equals 2. On Windows that is fine. Under Mono, though, Bitmap opens the file through libgdiplus, which is native code past MONO_IOMAP. The backslashes are never translated there, so the file lookup fails.

Switching to Path.Combine would mean reworking the concatenation. The smallest fix that matches the sibling photo-template code is to build the same string and then Replace("\", IO.Path.DirectorySeparatorChar). On Windows that replacement is a no-op, so behaviour there does not change. I'll add a short comment explaining why only picture paths need this. Other string paths that go through managed IO are probably still covered by MONO_IOMAP, but that is worth a look. A test under Mono should add a new note and check that the row gets its small placeholder picture. It should also save a blank ink and check that imageNoteBig loads without an exception.